The AutoCAD interface code still refers to the old imos base library, for both its using directives and its logging calls. The shared libraries are now published under the dorrono name. This file has to move over so that it keeps building against them and logging through them.

CommandsHelper imports imos.Base and imos.BaseImports. It logs the CallElementManager call through the fully qualified imos.Base.imosLogging.Log, with imos.Base.CoderE.DEG_JES and imos.Base.SeverityE.Info. The base library now lives under the dorrono namespace and the logging class is dorronoLogging. This file probably no longer compiles as it stands. The other files in the AutoCADInterface project are making the same switch, so leaving this one behind would break the build. I keep the fully qualified style in the call and just change the prefixes, rather than tidying it up to rely on the using. That keeps this a mechanical rename.

I drop the BaseImports using instead of renaming it. I still need to check whether a dorrono counterpart exists and whether anything here used it. The log message text and the call to command.CallElementManager stay exactly as they are. The check that matters is that the project builds and that the log entry is still written with the same coder and severity.